The preview's on-canvas editing still checks clips against an older set of media and effect kind names that no longer match the current MediaKind and EffectKind vocabulary, which the property panel and effect defaults already use. As a result the preview is out of step: title clips and the current position-based effects may not get move, resize or anchor handles. Bring the preview's eligibility checks in line with today's kinds, so that every visual layer, including titles, and every effect with an adjustable centre or anchor can be edited directly in the preview.

The preview decides in four places whether a clip can be edited on the canvas. SupportsPreviewEditing is the public gate. It requires a clip that is not AudioOnly and either has a picture source kind or an appearance effect from a fixed set. CanManipulate allows move and resize handles for the picture source kinds only. CanEditAnchor allows the anchor handle for the position-based effect kinds. CanEditBlur covers Blur alone and already uses a current name.

The other three predicates are written against names such as MediaKind.Rich, EffectKind.Zoom, KenBurns, Light, Flash, Spotlight, Magnify, SegmentZoom, SemanticPanZoom, Focus and Lens. The rest of the window code now speaks of MediaKind.Title and of effect kinds like ZoomIn, ZoomOut, PunchZoom, Twirl, Pinch, Rotate and ChromaticAberration. So the preview is probably the last place still tied to the old vocabulary. Either it no longer compiles against the enums, or it silently misses the kinds that really exist. I still need to confirm which, against the actual enum declarations.

For source kinds, the text layer is now Title, so Rich becomes Title in both SupportsPreviewEditing and CanManipulate, next to Video, Image and Graphic. For effects, I don't try to match old names to new ones one by one. I look at which current kinds have a centre or anchor the user would want to drag: ZoomIn, ZoomOut, Pan, PunchZoom, Vignette, Pulse, Twirl, Bulge, Pinch, RadialBlur, Rotate, Shake, Ripple, LensDistortion and ChromaticAberration. Blur stays in the support list because CanEditBlur handles it separately. For every one of these kinds I should check that the renderer really reads the anchor values, so that dragging the handle changes the picture.

The code suggests pulling the effect set into one shared helper, so the support list and the anchor list cannot drift apart. I'm tempted, and it stays an option for later. Here I keep the two explicit pattern lists in their current form so the change remains a straight realignment. In return I keep them identical, apart from Blur appearing only in SupportsPreviewEditing. Keeping that invariant is the main edge case.

A second edge case is operator binding in CanManipulate. `is A or B or C or D` binds as one pattern on Source.Kind, and `&&` then joins it with IsPreviewEditingEnabled, so the new Title alternative sits inside the pattern as intended. AudioOnly clips must still be rejected first, whatever their effect. Capture-locked clips stay excluded through IsPreviewEditingEnabled. Anything else that switches on these kind names needs a look too, such as hit testing or handle drawing in other parts of this partial class. Any such place should use the same current names.

Tests should pin down the public SupportsPreviewEditing directly. A Title clip returns true. An AudioOnly clip returns false even with an anchor effect. A clip whose source kind is outside the visual set returns true for each of the fifteen anchor kinds and for Blur, and false for an unlisted kind such as Opacity. If I can reach the private predicates through the preview's behaviour, I'd also check that only the anchor kinds, not Blur, produce an anchor handle.